Several local variables in the account and invite handling code have names that are vague or misleading. One holds an offline feathers count but is named for "points". Another is a bare single-letter regex. The invite parsing uses "split" and "split2". These names make the code harder to read and can send a maintainer looking for a points system that does not exist. The names should say what each value actually holds. Behaviour must stay exactly the same.

In CreateAccount, the username check builds a regex into a variable called r, which only permits letters and digits. Nothing about r says that, so I'll name it alphanumeric and let the condition read as plain language. In the invite loop, each record's value is split on '^' into entries, and each entry is split on '|' into a key and a value for the vars dictionary. The names split and split2 describe the operation, not the data. Calling them pairs and pair matches what they hold. The saved-data branch uses _offlinePointsKey and offlinePoints, but the key string ends in ":OfflineFeathers", so I'll rename them to feathers to match.

These are pure renames. The regex pattern, the '^' and '|' separators, the pair[0] and pair[1] indexing, the key string, and the increment and save all stay as they are. Renaming is better than restructuring here, for example pulling the invite parsing into a helper. A restructure would widen what needs reviewing, and the goal is only readability. The same kind of cleanup is going into other UI classes, so the scope should stay limited to names.

One thing to check is that the new names don't shadow or collide with fields or other locals in the same methods. pair, pairs, alphanumeric and offlineFeathers probably don't clash, but the compiler will confirm. A test needs little beyond compiling. Creating an account with a non-alphanumeric username should still fail. A well-formed invite string should still fill vars. The offline feathers counter should still go up by one under the same key.